The account test suite has nothing for three account flows that players use. The first is a device whose saved username belongs to a different account than its saved cinta: this should raise the profile conflict dialog and list the other account as the conflict. The second is picking an avatar in the avatar selector, which should become the player's flag on the server. The third is the debug console's "Server/Shift Contest Stage" menu, which should move the running contest to the end of its stage. Without tests, any of these can break silently. I want each one covered end to end against the in-process server.

AccountTests already runs the client against an in-process GameServer.Server through Online(). Its tests drive the UI by polling with StartTests.RunFramesUntil(..., Ms) and then check server state through Player(server). The three flows above follow the same shape but have no tests. For the conflict case I create a second account "alice" on the server. Then I write AuthSettings so the username is "alice" while the cinta is still the device's own, save, and restart the app. I wait until a ProfileConflictDialog exists. Two checks follow: the single entry in Session.Instance.ProfileConflicts has alice's clide, and the loaded Profile does not. That second check matters because it shows the session stayed on the cinta's account and did not switch silently.

For the avatar I open the selector with AvatarDialog.ShowAvatarOrLegacyFlagCreator(). I find the first avatar item by its hierarchy path under /RootUI/HUD, tap it, and wait until the server profile's flag is set with avatar "account-raven". Looking the item up by path is brittle. Still, it matches how a real tap reaches the grid, and it fails fast inside the Ms budget if the prefab's layout changes. I expect "account-raven" to be whatever the test config puts first, but I still need to confirm that.

The contest test runs with debugPlayers: true, probably so the Server console menus are registered. I add a war ContestTO in stage "inprogress", with a stage start of now and an expected end 172800000 ms later. After a restart I wait for the session to report it as the War contest. Then I run the menu through JBConsole.RunMenu, which must return true. I wait until the contest's stageStartTime has moved back by at least that span, and I assert that no incident was recorded. Checking the server-side object directly avoids guessing how the client displays it.

These tests need prefabs to load in the headless loop. The settings dialog carries the account settings and the HUD carries the news feed button, so the test program has to register "canvas-hud" with CanvasHud and NewsFeedButtonContainer, and "settings-dialog" with SettingsDialog and AccountSettings. Otherwise those components never attach. Whether the select-avatar dialog prefab needs its own registration still needs a look. What the tests should pin down is the observable outcome of each flow: which account is reported as the conflict and which one stays loaded, the flag the server stores, and the shifted stage timing. They should not pin down how the client gets there.